The printing code in MaskFit02 leaks GDI+ and print resources. Every print run swaps in a fresh PrintDocument without disposing the old one, and fonts, brushes and a helper object are never released. Repeated printing or previewing should no longer pile up undisposed handles over a long session.

Right now the initialization routine resets PrintOutItemCnt and PrintPageCnt and then assigns a new PrintDocument to printDocument1. The comment there even admits the earlier document is replaced without being disposed. In the page-drawing loop, the font ft and brush br used for g.DrawString are created but never released. After printDocument1.Print() runs, the local wP is left for the finalizer. GDI handles are limited, so a long-running app that prints often can eventually fail. I dispose printDocument1 before replacing it. The null-conditional call covers the first run, when nothing has been assigned yet.

I use explicit Dispose calls instead of restructuring into using blocks, to keep the edit small and close to the existing style. The catch is that an exception thrown mid-draw would still skip the cleanup. I call ft.Dispose and br.Dispose right after the drawing block and before the footer-line check, so nothing later should touch them. That ordering still needs checking. wP is disposed after Print finishes. The progress bar painter does the same with its font f and brush sb. A test should check that repeated print and preview calls still work after the document is disposed and recreated.